The calibration and diagnostics menu tests check too little. After "Reset Over/Under Counters", nothing confirms that the "Over/Under Counters" screen then shows zero overloads and zero underloads. For zero calibration, the test checks only the maintenance log. It never checks that the driver is told to store the new calibration. It also does not cover an aborted zero calibration bringing back the previous one, or "Restore Calibration" doing the same. A regression in any of these would reach the scale unnoticed, so the tests should cover all of them.

Today the reset test queries the OverLoad and UnderLoad tables and stops there. The zero calibration test runs one finished Zero and closes the menu. It then asserts only that the first Maintenance row reads "Calibration" / "ZERO CALIBRATION". To cover the counters screen, I let the dialog helper capture the MsgBox's txtPrompt text and close it with Escape through MsgBox_KeyUp. I then compare the text with "Overloads: 0\r\nUnderloads: 0". The helper in the other test file now picks the last visible MsgBox rather than the first, so a box opened on top of another one is the one answered. The MsgBox timeout timer also gets an explicit 1000 interval. I should check how that timer interacts with the capture.

For the driver side, the test creates STORE_CALIB_EVENT and RECALL_CALIB_EVENT itself before opening the menu, as the driver would. It polls them with ALNEREX_WaitForSingleObject and a zero timeout, where a return of 0 means signalled. The checks are: store after a finished Zero, recall after a Zero aborted with Escape in frmCalibration_KeyUp, and recall again after "Restore Calibration". These are probably auto-reset events, so each poll consumes its signal, and the restore check really needs a fresh one. I record plain booleans, close the menu and both handles first, and assert at the end. That way a failure does not leak the events.

One risk is that a screen's scale monitor thread keeps running after the screen closes and takes these events before the test sees them. The menu screens' Dispose therefore now disposes m_ScaleObject. For the log, I replace the Description check with a row count of exactly 1, plus "ZERO CALIBRATION" in Info. This pins down that the aborted calibration writes no maintenance entry.